When the signed file list for an update has a "sig" line whose value is not valid Base64, the updater fails with a raw format error. It can then look like a connection problem rather than a rejected list. A malformed signature should be refused with the same clear "signature does not match, update aborted" message as a wrong one.

Right now the code checks that the first line starts with "sig ", then passes the rest straight to Convert.FromBase64String. If that text is not valid Base64, a FormatException escapes instead of the InvalidDataException that every other rejection in this method throws. The caller probably treats InvalidDataException as "the list is bad" and other exceptions as transport trouble. So a garbled signature would likely be reported as if the server could not be reached, which misleads the user and hides that the list was refused.

I'll wrap only the decode in a try and map FormatException to an InvalidDataException carrying the existing wrong-signature wording. I won't add a separate "not Base64" message, because to the user both cases mean the list is not trustworthy. The body extraction and verification stay untouched. A test should feed a list whose sig line is not Base64 and assert InvalidDataException with that message. A second test should check that valid Base64 carrying a wrong signature still fails the same way.